The statistics tests seed and look up their data under a "T22-" prefix: doctors, the practice, the health insurer, the pharmacies, drugs and manufacturers. The prefix tells a reader nothing, so anyone who finds these rows in a test database or an exported CSV cannot tell what created them. All of this test data should carry a readable "Statistik-" prefix instead, including the user name the tests open the main window with and the name of the temporary export file. The tests must keep checking the same figures against the same entries.

Every statistics test goes through the `Statistik<T>` helper. It queues the dialog answers, opens a `Hauptfenster` with the name "T22-Statistik" and a function number, then picks the form and runs the check. Most theories pass an entry name such as "T22-Arzt Zwei", "T22-Praxis" or "T22-Betriebskrankenkasse". The helper uses it to choose the doctor, practice or insurer whose sums are then compared. The pharmacy rows use the `NORD` constant, and `BEIDE` stands for both pharmacies.

These names are not free text. They must equal what the `Statistikdaten` fixture inserts into the Arzt, Betriebsstaetten and Kassen tables and the `NORD`/`SUED` constants. I am renaming the fixture's labels to "Statistik-…". The fixture is also where the drug names, manufacturer names and pharmacy constants live. If I change only the fixture, every entry-based row in this file looks for a name that no longer exists and fails. So both sides have to move together.

I could lift the doctor, practice and insurer names into constants next to `NORD`, so that `InlineData` would use them and such a rename would touch one place. That is a reasonable later step. For now I keep to a literal rename so the tests read the same as before and the change stays easy to review. The `NORD` rows need no edit here because they already go through the constant. The `Wert` lookups that filter on "Periode = 201805" or similar do not involve names and stay as they are.

Three spots outside the `InlineData` rows need care. First, the window is opened with "T22-Statistik", which I am changing to "Statistik-Benutzer". It is probably a login or user name, so I still need to check whether some setup seeds or expects that exact user. Second, the CSV export test writes to "T22-Export.csv" in the temp folder. It then asserts that the file contains "220000101;T22-Praxis;320.24;5;". The practice name in that expected line must follow the fixture, or the test fails even though the export works. The temp file name only needs renaming for consistency. Third, the chart test for function 510006 passes the entry name directly rather than through a theory row, so it needs the same update.

Some things deliberately keep their "22" digits: the numeric keys, IKs, the PZNs such as 22000011, and the `VERSICHERTER` value "T220000001". They are identifiers, not display labels, and changing them would shift the data the sums depend on. I also want to look at `Leeren()` in the fixture. If it clears old rows by matching the "T22-" prefix, it has to match the new prefix too. Otherwise leftover or new rows would survive between runs and distort the totals.

The expected values (210.50, 320.24, 175.99, 85.99, the pack counts 5 and 6, and so on) do not change, and the tests should keep pinning exactly them. Together the tests should show three things. Each renamed entry still resolves to exactly one doctor, practice or insurer. The per-entry sums are unchanged. The exported CSV line carries the new practice name next to the unchanged number and amounts.